When the tileset collection reports modified or removed entries, the view models are updated on whatever thread delivers the notification. Off the UI thread, this can corrupt the view-model dictionary or touch bound objects illegally. Updates and removals need to run on the UI thread.

Right now the handler walks value.Modified and calls HandleChange directly. It walks value.Removed and looks up, disposes and removes view models from vmDictionary on the calling thread. The change notification probably arrives from a background source. Disposing a view model and mutating the dictionary there races with UI-thread readers, and may raise property changes from the wrong thread. I'll route each item through _dispatcher.InvokeWithoutBlocking. A blocking invoke would stall the producer and risk deadlocking if the UI thread waits on it. The earlier part of the handler, likely the added items, probably already marshals the same way and needs a look for consistency.

Each lambda captures its own loop variable t, which is fine with foreach. The TryGetValue check moves inside the lambda. That way a removal queued after a modification sees the dictionary state at execution time, and queued order keeps modify-then-remove sequencing. A test should raise modify and remove from a background thread and assert that dictionary access and Dispose happen on the dispatcher thread, in order.